The reflection-based JSON reader and writer mishandles several ordinary cases. Large whole numbers, such as long IDs and 64-bit flag enums, come back slightly wrong because they pass through a double. A flags enum with all bits set cannot be written at all. Fields typed as object come back as strings even when they hold a number or a bool. When a field holds the wrong kind of value, the error names neither the field nor its place in the file. Exceptions thrown by user setters, resolvers or translators arrive wrapped in a reflection exception. Types that have a registered runtime body parser are never handed to that parser.

Today every primitive and enum is read through `node.Number`, which is a double. `Convert.ChangeType` on that double for long or ulong, and `Enum.ToObject(type, (long)node.Number)` for enums, both lose anything past 53 bits. On the write side an enum goes through `Convert.ToInt64(e)`, which throws for a ulong enum whose value is above long.MaxValue. The old `eTargetPlatforms.AllPlatforms = ulong.MaxValue` is exactly that case. For `object` members the reader returns `node.ToString()`, so a number or bool in the file turns into a string.

For numbers I want one helper that takes the node and the wanted type. Double and float, and anything that is not a `GMNumber`, keep using the double path. Every other type parses the number's own text with `decimal.Parse` (Float style, invariant culture) and converts from there. Decimal holds the whole long and ulong range exactly, and it still accepts exponent forms. Enums go through the same helper using `Enum.GetUnderlyingType`. The writer converts the enum to its underlying type and takes the GMNumber text from that value, so a negative long or a large ulong prints exactly. Separately, I am changing `eTargetPlatforms` to long with `AllPlatforms = -1` to match how GMBaseGroup reads and writes it. For `object` I switch on the node: string, number and bool give their raw values, and anything else still falls back to `ToString()`.

Errors are the second half. Each `method.Invoke` call wraps whatever it throws in `TargetInvocationException`. That happens for GetTranslation, NotifyCreated, Resolve, GetSymbolicLink, ShouldSerialize, and for property get and set through `PropertyInfo`. I am routing all of them through one `Invoke` wrapper that rethrows the inner exception with `ExceptionDispatchInfo`, so the stack trace survives. Property access goes through the getter and setter MethodInfo, so properties behave the same way. The per-field read in `ReadRecord` then catches the value-shape exceptions: InvalidCast, Format, Overflow, KeyNotFound and Argument. It rethrows them as `GMSCJsonReaderException` with the file path, the file image, the field name and the type. For the position, the reader now stamps `SourcePosition` on records and arrays, but scalars stay at -1. So I use the value's position when it has one, fall back to the record's, and clamp at 0. `ReadLink` also prefers the value's position over the reader's current one, which is past the whole record by then.

Runtime-parsed types come next. A type marked `GMSCRuntimeParserAttribute` should be offered to `ExtensionsForReader.ExtendedParseBodyFields` before reflection builds it, but only when parsers are registered. The parser reads from the raw reader, so I seek `mReader.Position` back to the record's start and pass a `RecordHeader` holding the type name, the file version and that position. If the parser returns null, reflection carries on as before. This means the version check must run before the instance is created, with `fileVersion` lifted out of the if so the header can use it. A mismatch still throws first, and `Create` moves below the parser attempt.

There are edge cases to keep in mind. A fractional number read into an int type now rounds through decimal instead of through double. A value too big for decimal throws OverflowException, and the new catch reports it. `CanWrite` becomes plain: fields are always writable, which matches the old `|| true`.

Tests should pin down the following. A long such as 2^53+1 and a ulong near its maximum must round-trip exactly. The long flags enum set to -1 must round-trip as well. An object field holding 3 must read back as a double and one holding true as a bool. A string placed where an int is expected must raise the reader exception, naming the field, at a sane position. An exception thrown inside a setter or resolver must surface as its own type. Finally, a type marked for runtime parsing must reach a registered parser, and must fall back to reflection when that parser returns null.